When a monster dies, its souls never fly out to the player, so killing a monster does not raise the player's soul value. Monsters also start without a set attack-times value, so their combos have no length until an attack node picks one. A killed monster should feed souls to the player, and a monster should count one hit per combo until its attack logic sets the real count.

Monster initialises its attributes from MonInfo: prepare time and walk speed, among others. It sets nothing for ATT_ATTACK_TIMES, though. The combo logic probably reads that value before the behaviour tree's attack node has picked a combo, so the first attack would see zero hits. I'll seed it to 1f there, with a comment saying the attack node's first hit picks the combo and sets its length. Monster also has no OnDie override, so the player gets nothing when one dies. I'll override OnDie and call SoulEffect.CreatByMonster(this). Whether the base Role.OnDie does anything that this override would skip still needs a look.

A test should create monster 103, let its tree bite the player, and then kill it with a hit that also asks for a time-scale change. It should check that the wolf is dying or dead and that the time scale dropped. After some frames, it should check that ATT_HunVal rose.